The Android comments stream library doesn't build against the current host integration. The loading indicator factory call, the data-type icon mapping and a stale designer import no longer match the shared code. The library should compile and render its loading and feedback rows again, and device tests should exercise the adapter and filter screen.

The adapter's LoadingItemType branch builds a PagingLoadingHolder through CommentStreamResourceIntegrator.Instance.CreateLoadingIndicator. It passes loaderSize: 60 and loaderColor with the white resource color. The indicator factory now takes height and backgroundColor instead. Named arguments with the old parameter names therefore fail to compile. I'm keeping the same values, 60 and white from ContextCompat.GetColor, and only renaming the arguments, so the loading row should look the same. I'm not switching to positional arguments, because named ones stay readable and make mismatches like this show up at compile time. Two other places fail to compile the same way. The icon mapping switches still match DataType.SocialMedia, which now needs to be DataType.Digital. A stray Microsoft.Android.Resource.Designer using also has to go.

The new tests in the new test file set CommentStreamResourceIntegrator.Instance to a HostResources if it is null. That object probably also has to implement CreateLoadingIndicator with the new signature, which needs a check. The feedback row test checks the bound texts and that a Digital item gets Resource.Drawable.digital. It also checks that a blank essay hides the answer, that Poll hides the data-type image, and that tapping a row reports the same view model. A separate test covers the filter summary and the apply action.